In the worksheet editor, renaming a row so that it becomes an MD, MS or MSD sample only reassigns its default ETF/ETFX settings. The new name is never checked against the rest of the worksheet, so a renamed QC row with an invalid name goes unmarked and the user gets no warning. Renamed MD/MS/MSD rows should be validated, and flagged when invalid, just as the editor flags such rows elsewhere. The editor must also keep building against the reworked shared device types.

In the branch that handles a changed sample row, the code takes `CurrentSampleType_ETF_ETFX_Settings` and calls `AssignDefaultETF_ETFX(worksheetItem, settings)`. Then it relies on `RefreshEditor()` at the end of the function. No MD/MS/MSD validation runs there, so a row renamed into one of those QC types is accepted whatever its name says. The checker `ProcessCheckMD_MS_MSD_SampleRow` already exists, so I call it on `worksheetItem` right after the ETF/ETFX defaults are assigned. Putting the call in this branch, rather than re-checking the whole grid, keeps the cost to the one row that changed. The existing end-of-function refresh should then show any mark without a second refresh. I still need to confirm that the checker does nothing harmful for rows that are not MD/MS/MSD, since this path may run for any renamed row.

Two compile-level adjustments go with this. `WelmeTia.Devices.Types` is now brought in with `using static`, as in the other views and view models. Its members, such as `SampleTypeOf26002700` and `DeviceTypeIdentity`, are reached without naming the containing type. The named argument to `InsertRows` also has to follow that method's parameter, now called `numberOfRows`. A test should rename a row to an MD/MS/MSD name that does not fit the worksheet and expect it to be marked. It should also check that a valid renamed QC row and an ordinary renamed sample row stay unmarked, with the ETF/ETFX defaults still applied.